When editing a rule in the AAO view, backing out of the dialogs does not really cancel. Dismissing the merge-strategy sheet sends a null merge strategy, and cancelling the priority prompt still saves the rule with priority 0. Dismissing or cancelling either dialog should abort the edit and leave the rule unchanged.

Right now the edit flow only aborts when DisplayActionSheet returns the literal "Abbrechen". If the sheet is dismissed some other way, it returns null, and that null goes on as merge_strategy. The priority prompt is worse. DisplayPromptAsync returns null on Cancel, but the code coalesces that to "0", so the user's cancel turns into a save with priority 0. Both cases come from treating a cancel signal as data.

The fix is to treat null from the sheet the same as "Abbrechen". For the prompt, I drop the "0" fallback, make prioText nullable, and return early when it is null. I keep initialValue "0" so the default is still offered. I leave the later parse behaviour as it is, where empty or non-numeric text still becomes priority 0. That is a separate choice from cancelling. The description prompt also returns string?, and I don't change how it is handled here. The comments need to match the new behaviour. A test should check three things: a null strategy aborts, a null priority aborts without saving, and an empty priority string still goes through.